Subscribing to or unsubscribing from the movement-detected event throws when the device has no accelerometer, because the code dereferences a sensor that was never created. Hooking or unhooking a handler should work either way, just with no movement ever reported.

The MovementDetected event has custom add and remove accessors. Each one updates MovementDetectedHandler and then attaches or detaches sensor_CurrentValueChanged on sensor.CurrentValueChanged. When sensor is null, probably because no accelerometer is available, that second step throws a NullReferenceException. I'll guard both accessors with a null check on sensor. The handler delegate still gets updated, so callers can subscribe and unsubscribe without caring about hardware, and nothing ever raises the event. I'm not adding a fake or no-op sensor, because a plain guard keeps the shape of the accessors. I still need to look at whether Start, Stop and Dispose dereference sensor too.

While I'm in the file, the System.Windows.Media.Effects using isn't needed, so I'll drop it. Other files carry similar unused usings that are going too. A test should confirm that subscribing and unsubscribing with a null sensor doesn't throw. It should also confirm that, with a sensor present, feeding readings over the threshold still raises MovementDetected.